The score should reward only new height within a run. Today, if the ball falls back down the track and then climbs again, it earns points again for height it has already reached, so a player can farm score by dropping and re-climbing. Climbing back up to a previous best should add nothing. Only rising above the run's highest point should count.

The fill update adds (rate - fillRate) * max_Y to the score whenever rate exceeds fillRate, and then sets fillRate = rate. Falling lowers fillRate along with the bar. That part is intended, because the bar should follow the ball down and nothing gets subtracted. But fillRate then does two jobs, the displayed fill and the scoring baseline. After a fall, every unit climbed back toward the old height counts as a gain again. I will keep fillRate for display only and add a private peakRate that records the highest rate reached. Score grows by (rate - peakRate) * max_Y, and only when rate > peakRate, which then moves up to rate. I prefer this to clamping fillRate, because the bar must still drop on a fall.

The outer guards stay as they are: rate <= 1, the game is running, and rate > alreadyFilled. resetFillAmount has to reset peakRate to alreadyFilled together with fillRate, or a new run would inherit the old peak and score nothing below it. A test should climb, fall back noticeably, ride up to the same height again, and check that the score is unchanged.